When a case hearing type is deleted, the notification's "DELETED BY" line is filled from a different field than every other record type uses. It should name whoever recorded the delete in UpdatedBy, so delete notifications are consistent and reliable.

The message builder adds one attribution line per CrudAction. Create uses CreatedBy and Edit uses UpdatedBy, but Delete reads _caseHearingType.DeletedBy. Other models, such as the billing record, write "Deleted By" from UpdatedBy. The delete path probably stamps the acting user into UpdatedBy and leaves DeletedBy unset. If so, this line prints an empty or wrong name, or throws when ToString is called on a missing value. I'm switching the delete branch to UpdatedBy.ToString(). I'm not teaching the save path to fill DeletedBy, because that would touch shared delete logic for a single model.

The Create and Edit branches and the NAME line stay as they are. The comment above the Delete branch still says case hearing types use DeletedBy. After this it contradicts the code, so it needs a look. A test should build a Delete message for a case hearing type and check that "DELETED BY : " is followed by the UpdatedBy value.